A ticket whose validity runs past a full day is apparently reported as expired when it is opened on a phone that fetched it from the backend. The user sees "O prazo de utilização do Ticket expirou" and loses the ticket page, even though more than a whole day remains. The ticket should stay usable until it actually expires.

The scenario is a user who signs in on a second phone, opens "Meus Tickets" and taps "Atendido". In that case the ticket comes from the backend carrying its validity as days plus seconds, not the locally built value. My guess is that the remaining-time calculation reads only the seconds part, or otherwise drops the day, so a ticket with one day and a few seconds left counts down as if only those seconds remained and fires the expiry dialog. I still need to check where the countdown is computed before deciding on the fix. I only add a test here, and it should fail until that fix exists.

The test creates a paid order, opens the tickets once on a first phone, then signs in again on a new phone. It sets the ticket's expirationDate in Store.Current, under Store.Gate, to now plus one day and six seconds, syncs, and waits eight seconds. That wait is past the seconds part, so a countdown that ignores the day would show the expiry text by then. The test asserts that DialogTexts lacks that message and that the current page is still UsarTicketPage.